The UN2000 review tests do not check which team's claims each reviewer sees. A quality manager's QM Review list should show only the claims of the reviewer's own team, the UN claims. Turning on back-up should also show the financial team's claims. The billing calculation review of UN3012, a financial-team claim, should be done by that team's billing reviewer, who signs in by employee ID, not by the default test user. These tests should pin that visibility down, so that a change that leaks or hides another team's claims is caught.

Today `OpenClaim` always starts from `Site.LoggedIn()`, then walks the menu, the month row in the stage column and the claim row in `gv_ClaimList`. The tests therefore only ever act as the default user. In `QualityManagerSubmitsAClaimToCalculationReview` nothing checks whether the QM Review list is limited to the reviewer's team. `BillingChangesOnlyTheAmountOfAnErrorToValidate` opens UN3012, which belongs to the financial team, as that same default user. Once visibility is scoped by team, that probably only works by accident, or stops working.

I'll give `OpenClaim` an optional `Site site = null` parameter and use `site ??= Site.LoggedIn()`. Existing callers stay unchanged, and a test can pass in a session it has already signed in. This keeps one navigation path instead of copying it for each user. A separate login-aware helper would mostly duplicate the menu and row clicks.

In the QM test I first open "UN2000 QM Review" as the default user and assert that "Jun 2026", the financial team's month, is absent. Then I post back `cb_BackUp` set to "on" and assert that "Jun 2026" appears. The test then opens UN3012's sibling UN3011 in Oct 2026 as before, using a fresh login so the back-up state does not carry over.

For billing I build a new `Site`, get `CM1001_dev.aspx`, and click `bt_Login` with `tb_UserName` set to 303001, the financial team's billing reviewer. I pass that session to `OpenClaim`. The rest of the test, the Modify Amount frame and the disabled `clrbt_ErrorLevel`, stays as it is.

The tests should pin down three things: the own-team filter, the back-up widening, and that the correct team's reviewer can still reach the claim.